The project produces a stream of compiler and IDE warnings about redundant casts, unused locals and unused usings. They bury the warnings that matter. In this utility file, the three orthographic projection setups wrap their width and height arguments in float casts that add nothing. Clean them up without changing what is drawn.

Three places in this file build a projection with Matrix4.CreateOrthographic, passing (float)w and (float)h with near and far at -1 and 1. The casts are redundant. If w and h are already float, they do nothing. If they are integers, C# converts them to float implicitly at the call. Either way the matrix is the same, so I can drop the casts with no change in behaviour. I'm doing this alongside the rest of the warning cleanup: unused indices and counters, a leftover IWindowInfo local and its using, ref-local indirection, and a redundant float cast in a return.

The one thing to watch is division. In the perspective setup elsewhere, I keep one cast in (float)Width / Height so the aspect ratio stays a float division and isn't truncated as integer division. Here the values go straight into the call with no arithmetic, so that risk doesn't apply. There is nothing else to update. A check would confirm that the orthographic matrices and the rendered full-window quads are unchanged, and that the build no longer reports these casts.